Saving and loading player data is fragile. If writing or reading a save fails partway, for example when a player has no save file yet or the XML is bad, the storage container and the file stream stay open. Later saves or loads can then run into the handle that was never closed. Separately, when the storage device selector is cancelled, the game still acts as if a device were chosen. Every save and load then fails quietly, and there is no way to ask again. Saves and loads should always release their resources, and cancelling the selector should leave the game without a device and able to retry.

SavePlayerData and LoadPlayerData open a StorageContainer with device.OpenContainer("SshPlayerData"). They then open a FileStream and serialize or deserialize PlayerData with XmlSerializer, and only after that do they call fs.Close() and myContainer.Dispose() in straight-line code. Any exception sends control into the catch block, which returns false or null and skips both cleanup calls. On the load side that is the normal path for a player with no save, because File.Open with FileMode.Open throws when the file is missing. So a routine lookup leaves a container open every time, and a malformed file leaves both the container and the stream open.

The fix is to wrap the container and the stream in nested using blocks so they are disposed on every exit. That covers a normal return, a return from inside the inner block on load, and an exception caught by the outer try. I could add a finally with null checks instead, but using is shorter and it is the pattern the paired Close/Dispose calls already point to. The outer try/catch stays as it is. Callers still get false or null on any failure, so their contract does not change. In LoadPlayerData I can return loadedData from inside both using blocks, and disposal still runs before the value reaches the caller.

Update has a related problem. When the selector completes, it stores the result of Guide.EndShowStorageDeviceSelector into device and sets hasDevice = true unconditionally, even if the user cancelled and device is null. From then on, save and load enter their try blocks, throw on the null device, and fail quietly. It also never clears result. I will set hasDevice = device != null and set result to null once the completed result has been read. A completed result is then never ended twice, and after a cancel StartSetDevice can probably start a fresh selector. StartSetDevice still needs a look to confirm it is allowed to start again while hasDevice is false. The old comments that describe the run-once and null-device behaviour have to be rewritten to match.

There are edge cases to keep in mind. If OpenContainer itself throws, there is nothing to dispose, and the catch still applies. FileMode.Create on save still overwrites an earlier save with the same name.

Tests should cover loading for a gamer tag with no save file, which must return null. A save followed by a load of the same name should return equal data, including after a failed load. Update should be covered too: after a cancelled selector result, hasDevice stays false and result is cleared, so a later completed selector can set the device.